When a matching-group record is read without choice word-processor data, the importer still runs table-alignment and table extraction on MatchingWPData as if it had been read. That data is then probably unset or stale from an earlier record, so import can fail or attach the wrong tables to the group. Table post-processing for a matching group should happen only when that group actually carries its own word-processor data. Groups without it should import cleanly. The same behaviour is wanted wherever matching groups are parsed.

Right now, MatchingWPData is assigned from ReadWPData only when hasChoicesWP is true. The steps after that block run on every record regardless, and a comment in the code even says so. Those steps are the NumCells check that calls ExamViewUtilities.UpdateHorizontalAlignment, the ExtractingTablesInfo call that rewrites WPTextString and fills htmlTableList, and the assignment of TablesInfo. When the flag is false, MatchingWPData is probably null, which would throw. Or it holds whatever the record was given by default, and then tables get extracted from data that was never read for this group.

The simplest correct fix is to move all three steps inside the hasChoicesWP block, so they only touch data that was just read. I could instead add a separate null guard after the block. But that splits related logic and still risks acting on a leftover object that isn't null. Tying the post-processing to the read says what is meant. The code that follows, which uses ExamViewUtilities in a using block for extended WP text, stays where it is. Whether it also reads MatchingWPData still needs a check.

The same pattern exists in another reader, where MatchingGroup.MatchingWPData is processed outside its hasWP block with tablesCollection. That reader needs the same restructuring so both paths behave alike. There is one edge case. When the flag is false, TablesInfo is no longer assigned at all, so anything downstream must accept it being unset. Tests should cover three cases. A group without WP data should import without an exception and without tables taken from elsewhere. A group with WP data and cells should still get alignment applied and TablesInfo filled. WP data with zero cells should skip alignment but still run extraction.